The queue model code checks service results against old, inconsistent success names such as ServiceResult.SvcRC_NORMAL and ResourceResult.SvcRC_RSC_SUCCESS. The result enums now use a single success value, OK. Code across the framework is being moved to OK so it builds and reads the same everywhere. This file should follow: delete, accept-jobs, reload and template-assign callbacks must keep treating success exactly as before.

This model compares callback results to the old success names. DeleteQueues and QueueAcceptJobs check for ServiceResult.SvcRC_NORMAL. The reload path checks it as the first guard before SvcRC_GACCT_INVALID. AssignTemplateQueues checks ResourceResult.SvcRC_RSC_SUCCESS. Elsewhere the same move is under way: the printer models and the client tool's template-options code go from names like SERVICE_SUCCESS, Success and Ok to OK. The new SetTemplateJobProps maps ResourceResult.OK to ServiceResult.OK. So the success name in both enums is probably OK now, and the old names have to go here too. I swap each success comparison to OK and leave the branches alone: completed(true) on success and raising VpAcceptChanged only on success.

I keep ServiceResult.SvcRC_GACCT_INVALID as it is. It is an error code, not the success value, so it is not part of this move. The reload condition still has the redundant `result != OK && result == SvcRC_GACCT_INVALID`. I change only its success name and leave its logic alone, because this change should not alter behaviour. Other call sites still using the retired names need a project-wide look. A test should check that a mocked OK result from DeleteQueues, QueueAcceptJobs and AssignTemplateQueues still reaches completed(true), and that VpAcceptChanged fires only on OK.